The audio bus mapping dialog does not match how plugin instances now describe their audio I/O. It lists inputs and outputs from plain per-channel counts and names, so entries can be wrong or missing when a plugin exposes its audio through direction-specific ports. The per-direction lists should come from the plugin's input and output ports, each labelled with its port name, and should stay consistent with how the dialog decides whether to take a copy of the host's bus configuration. Users need correct names and counts to map buses.

Today the constructor copies `host.AudioBusConfiguration` only when `GetBusCount()` on the plugin instance is above zero. The enumerator that builds the `StringPair` entries loops up to `GetInputCount()` and `GetOutputCount()` and labels each row with `GetInputName(i)` or `GetOutputName(i)`. In output mode it lists the outputs first and then the inputs. Those accessors treat the plugin as a flat list of pins. The plugin instance now probably describes its I/O as ports per direction, with a direction-aware `GetBusCount(bool)` and `GetAudioPortInfo(bool, int)` whose result has a `Name`. The old parameterless calls therefore no longer fit the model this dialog needs.

I switch each loop to `GetBusCount(true)` or `GetBusCount(false)` and read the label from `GetAudioPortInfo(direction, i).Name`. The format strings, the translation calls and the outputs-then-inputs order stay as they are, so only the source of the count and the name changes. The guard becomes `GetChannelCount() > 0`, since the bus count now takes a direction. The nearby comment still says the copy depends on the plugin reporting buses, so I need to confirm what `GetChannelCount` counts and reword the comment if it no longer fits. `channelGroups` still comes from `host.GetAudioPorts()`, with an empty list when that returns null.

For edge cases, a plugin with zero ports in a direction should produce no rows and must not call `GetAudioPortInfo`. A port whose info has an empty name should still produce a row. A test should check, for a plugin with known input and output ports, that the number of entries matches the port counts per direction and that each label uses the matching port name, including the input rows that follow the outputs in output mode. It should also check that `busConfiguration` stays null when the guard is false.